When a point ends on the court, none of its statistics are recorded. Points won per side are not counted, and winners and aces are not credited to the hitting player's profile. Match and player stats come out wrong or empty as a result. Each finished point should update these counts.

The point-end handler in CourtScene settles the winning `side` and then goes straight to the restart and wait logic. Nothing is tallied along the way. The comment I'm adding says the match total is read later as FinishMatch's Counters[19], so I increment `Values[19]` in the per-side slot of `CourtSlotGrid[BallBoyCount]` once per point. That slot layout is taken as given here and still deserves a look. The last hitter comes from `Players[ActionArgs[0]]`, and `ActionArgs[1]` indexes that player's `StatTable` row.

A point counts as a winner only when the opponent never played the ball back (`Ball.HitSide == 0`) and the hitter is on the winning side (`(last.Index & 1) == side`). That check keeps errors from being credited as winners. If `Ball.TouchCount` is zero the ball was the serve, so it also counts as an ace. I record the stats before the `wasWaiting` handling so that restart timing is unaffected. A test should check that an unreturned serve adds a point, a winner and an ace, and that a rally winner adds no ace.